Building a spatial grid from bounds with no height or no width breaks. This happens when all the geometry lies on one horizontal or vertical line. The grid ends up with zero rows or columns, and placing an item or looking up a point divides by a zero cell size, so the cell indices come out wrong. Flat bounds like these are ordinary input. Such a grid should still have at least one row and one column, and items on the line should land in the cells they actually cover.

Right now `DesiredRows` and `DesiredColumns` take the ceiling of the bounds' height and width, with `Math.Min` against `int.MaxValue` guarding the cast. A height of zero gives zero desired rows, so `Rows` is zero. `CellHeight` is probably the height divided by the row count. It would then be 0/0, or zero if the count were forced up to one. Either way `AddToGrid` divides by it with `Math.Floor` and casts to int. A NaN or infinite quotient cast to int gives no meaningful index, so the item's cell range is garbage before the clamping even runs. The point lookup elsewhere in the editor code does the same division for a single point.

I fix this in two places. First, I floor both desired counts at one with `Math.Max(1, …)`. A flat dimension then still has a single row or column, and the `MaximumRows`/`MaximumColumns` capping is untouched. Second, even with one row the cell height for zero-height bounds is probably still zero, so raising the count alone does not stop the bad division. Before each index computation I check `CellHeight > 0` and `CellWidth > 0`, and I use index 0 when the size is not positive. That index is the only cell along a one-cell axis. I considered giving degenerate bounds a small artificial size, but that would change `Bounds` and every cell size derived from it. Guarding the division keeps the change local. The point lookup needs the same guard on its row and column.

The test should use horizontal bounds from (0,5) to (20,5) and add an item spanning x from 3 to 10 on that line. It should check that `Rows` is one and that exactly eight columns of row 0 contain the item. This shows the zero-height axis collapses to index 0 while the normal axis still indexes correctly.